In the Quality Assurance room the crusher sits where ordinary walks between the test stations, the console and the exit cross it. Players and the AI step onto the pad without meaning to. It should be crossed only on purpose, for the crush test.

Right now the crusher node sits at (0, 0, 17). That is on the centre line, straight north of the Test console at (0, 0, 10) and between it and the DROP station at (-5, 0, 23.4). Walking in this room runs in straight lines, so routes from the console, and probably from the stations toward the exit, pass over the pad. The existing comment assumes the crusher is out of the way, but its position does not bear that out. I'll move it east to (7, 0, 16) and keep its 90° facing and its size.

The comment says the crusher is crossed west to east, so I'm keeping that and adjusting the text. I still need to check where East("X-RAY station", 6) and the exit actually land, so that the new spot is clear of those walks too and the crusher stays reachable. A test should check that the bot's route between stations, console and exit never touches the pad outside the CRUSH test. That check is what Q8 in the Quality Assurance room checks covers, and it is currently skipped. I'm not assuming this move is enough to unskip it: the skip reason says the bot walks straight back over the pad after crossing, so that needs its own look.